In GetEntryStatusFromCwAddIn, the local that holds Excel's COMAddIns collection is named `host`. That name hides what it holds, and readers may mistake it for the Excel application or the add-in host. The variable should be renamed after the collection it references, and the cleanup comment should use the new name. This keeps the COM release logic easy to follow and check.

Right now the method reads CurrentInstance.ExcelApp.COMAddIns into a local called `host`. It looks up the "ElneNia.SoltaRo.Addin" entry through `host.Item(ref progId)` and then works with the add-in's Object. In the finally block it releases `addIn` and then `host` through Marshal.ReleaseComObject, each behind a null check and an IsComObject check. The comment there explains that addIn is released before host, in reverse of the order they were taken. The only problem is naming. `host` says nothing about the value being the COMAddIns collection, and in add-in code "host" usually means the Excel application itself. That makes the release order harder to reason about.

I'll rename the local to `comAddIns`, matching the type and property it comes from. I'll update every use: the declaration, the assignment, the Item call, the null and IsComObject checks, the release, and the wording of the finally comment. The name stays local to the method, so nothing outside needs to change. Behaviour is unchanged: same lookup, same release order, same return of null at the end. A test has no new behaviour to pin down, but a successful build plus any existing checks on entry-status retrieval should still pass.